When a row can't be read or merged during a send, the merge silently stops. The run is then marked finished, so the next Start does not offer to send the rest, and the user never learns what went wrong. Large lists (counts above what a short integer holds) break the resume prompt. Other problems: a trailing ";" in the attachment list, non-ASCII text in bodies fetched over HTTP, and a time estimate that can show negative seconds. A failed run should stop visibly, stay resumable, and report failures.

Right now `process()` wraps each row loop, both the table path and the SQL path, in a bare `catch`. The catch appends `lblEmail.Text` to `strErrorEmails` and falls through. Control then reaches `oleDBConnection.Close()` and then `clsEmailLogWriter.UpdateStatusXML("Completed", ...)`. So one bad row, for example a merge token with no matching column making `dr[strT1]` throw, ends the whole loop and records the run as completed. The resume prompt at the next Start never appears. The user gets no message, only the address last shown in the label added to the error list.

I want an error to behave like Stop. The Stop path already returns `bResult` early, before the "Completed" write, and that leaves the status log unfinished, which is exactly what the resume logic looks for. So in each catch I'll take the exception, close the connection, and show a warning naming `lblEmail.Text` and `ex.Message`. Then I'll set `btnStop.Text` back to "Start" and return `bResult`. I considered skipping only the failing row and carrying on. But the catch wraps the whole reader loop, and a missing column fails on every row, so stopping and letting the user fix it and resume fits better. The comments near `dr[strT1]` and above the "Completed" write need rewording to match. The method's summary also needs to say it returns false when a row can't be read or merged.

Both Stop returns currently exit without closing `oleDBConnection`, so I'll close it there as well. The resume code parses the log counts with `Convert.ToInt16`, which overflows above 32767. It needs `Convert.ToInt32` in every place it reads `strArrayLog[1]` and `strArrayLog[2]`.

In the resume summary, when `intTestEmail > 0` the message only gives the new sends and the total. If `strErrorEmails` isn't empty, I'll report how many weren't sent. Each entry ends with ";", so counting split parts minus one gives that number. The attachment loop splits `strAttachFilePath` on ';' and passes every piece to `MailAttachment`. A trailing separator then gives an empty path, so I'll skip blank entries and trim the others. The HTTP body reader decodes as ASCII, which mangles non-ASCII characters. UTF-8 matches how the test-send form will read it. That reader is also never closed, which probably holds the file or response open, so it should be closed after `ReadToEnd`.

The time estimate uses `Math.IEEERemainder(intSecSend, 60)`. That rounds the quotient to the nearest integer, so something like 50 seconds gives -10. Plain `%` gives the expected 0–59 for the non-negative values here.

Related forms get matching fixes: the test-send form catches body and format errors and trims attachments, and the preview form's path stripping only removes the surrounding parentheses. Tests should cover these cases. A merge with a bad field name should show the warning and leave the log unfinished, and the next Start should offer resume. A log count above 32767 should be parsed correctly. An attachment string ending in ";" should send. An HTTP body with accented text should come through intact. A count giving 50 seconds should show 0 minutes 50 seconds (count/5 = 50 s). A resumed run with failures should report the "not sent" count.